The space hero built by the level setup cannot finish a level by itself, because the tests have to attach the victory behaviour and its warp effect by hand. The hero also has no shoot animation for aimed shots. The hero from the level builder should be ready to play on its own.

Right now `SpaceHero` animates the hero with straight, left, right, up, down, hit and gameover. It adds stats, collision, control, a kinematic Rigidbody and a SphereCollider of radius 1. It has no `CharacterVictory`. The existing space test adds that itself and sets a "Warp" prefab with a MeshRenderer. So any scene or test that forgets this step gets a hero that can never complete the level. The new enemy test that fires aimed shots also needs a "shoot" animation, and the hero doesn't register one.

I'll add "shoot" to the `Animated` call. I'll attach `CharacterVictory` with the same `Prefab("Warp", ...)` setup inside `SpaceHero`, and drop the manual line from the test so the component isn't added twice. A test should confirm that a hero made only by `SpaceHero` still reaches `complete` with `GameSettings.victory` set. The new eel test should run without exceptions while the hero shoots.